Challenge points earned by attacking another pirate's ship never reach the on-screen challenge counter at the right moment. The server's attack response carries the points, but the player is still on the attack screen when it arrives. The points should be held while the attack plays out and then handed to the counter when the next wheel spin ends, including a plain cash spin. That way the counter visibly ticks up after the player returns to the wheel and the challenge no longer reports leftover unconsumed points. Without this the challenge progress from attacks is invisible or lost.

The challenge service already tracks a challenge's score, and the counter view shows a score text. The attack flow runs through AttackManager: StartAttackSequence is given a spin response with a random target, and AttackTarget then hits a chosen island item such as Ships. What probably goes wrong is that the points in the attack reply either never reach the Challenge object, or they reach it but nothing hands them to ChallengeCounterView. Showing them right away on the attack screen is wrong, because the counter is not visible there. So I want the Challenge to record the score and mark it as held, which is HasUnconsumedPoints. The wheel's end-of-spin handling then consumes them into the counter.

I am tying consumption to the end of any spin rather than to particular segment types, because a cash segment is the ordinary case after an attack. An alternative the code suggests is to consume the points when the attack screen closes. The spin end is the moment the player sees the counter again, though, and it matches how other spin rewards are revealed. One edge case is two attacks before a spin: the held points should add up rather than be replaced. Another is a spin with no pending points, which must leave the counter unchanged. Besides the challenge service and wheel code, the test server needs to send points on attack responses, with GameServer.ChallengePointsPerAttack as the amount.

The test should pin down three things. After the attack, CurrentPlayerScore equals the per-attack points and HasUnconsumedPoints is true before any spin. Once the wheel is forced onto a single cash segment and stopped, the counter's ScoreText shows that number. After that, no points remain unconsumed.